The stake-marking report panel class is hard to read and misleading in several places, which makes it risky to maintain. The handler wired to the point code edit box is named as if it reacts to the point name. A boolean read for the in-tolerance status is named as though it were a "start" item. Several methods carry redundant temporaries, pre-nulled variables and a ternary that only returns true or false. The code should be cleaned up so that names match what they do and the logic reads directly. Runtime behaviour must stay exactly the same.

The panel subscribes a handler to m_ptCodeEditCtl.TextChanged. That handler sets StakeMarkingWorkflowArgs.LastStkCodeEntered, yet it is called OnPointNameChanged. Anyone searching for what happens when the point name changes ends up in the wrong place. The handler belongs to the code field, so I'll rename it to OnPointCodeChanged and update the single subscription. It is protected, so a subclass could in principle refer to it by name. I still need to check the project for any override or other reference before renaming. I'm not assuming there are none.

In the in-tolerance layout, the item fetched with inToleranceReport.GetReportGroupItem(8) is held in startDataItem, but its Data feeds bInTol. Calling it inTolDataItem fixes the misleading name. The null check and the default of false stay as they are.

The rest is mechanical simplification that must keep behaviour the same. The SetChecked call passes "(UseDesignName.IntValue == 0) ? true : false", which is just the comparison itself. In the point report, a ReportGroupItem is declared null and assigned on the next line, so it can be initialised directly. OnUsePlannedPointName copies the IntParam into a local only to pass it straight on, so I can pass StakeMarkingWorkflowArgs.UseDesignName inline.

OnValidateData is the fiddliest part. It keeps a result variable and copies it into errorMsg at the start and before each of the first two returns. In the duplicate-name branch it also stages errorStr before assigning errorMsg. Since errorMsg is an out parameter, assigning it first to NLSmartString.Empty and then directly in each branch has the same effect. I have to watch the ordering in the duplicate branch. Err_PtNameExistsNextIsFormat(m_ptEditCtl.ValueText) must still be built before ValueText is overwritten with the candidate name. Otherwise the message would report the candidate instead of the name the user typed. Keeping the format call first and the ValueText assignment second preserves that. Every path still returns false in the same situations.

In OnAction, bFirstTime only aliases GlobalData.bStakeReportDiagram, so the condition can read the flag directly. The flag is read once either way. The code1 temporary can become an inline NLSmartString.FromFixedText(code) passed to SetData. The code string itself still calls GetData(SCS900Data.LastRCSEntered) twice. That is unchanged, and I'm not touching it in this cleanup.

I'd rather not go further, for example merging the three validation checks or restructuring the report layout. The point is that each step here is obviously equivalent, which keeps the review trivial. The other file-level concern is the handler rename. If nothing else references OnPointCodeChanged, nothing else needs to change. For tests, the behaviour worth pinning is in OnValidateData. An empty name should yield Err_DisplayName. An invalid name should yield Err_NotAValidValue. An existing name whose next candidate is also taken should yield Err_PtNameFailAnyways with the edit text untouched. An existing name with a free candidate should yield the format message built from the original text, and the edit box should now hold the candidate. Typing in the code field should still set LastStkCodeEntered to true. OnAction with the diagram flag set should still store the default name and the fixed-text RCS code.